Fetching the staff list for an account book breaks in two ways. A second call can start from wherever the last call's paging stopped instead of page one. A failed or empty page reply midway crashes with a NullReferenceException. Each call should page from the start and keep the staff already gathered.

GetResultList stores the book id and requests the first reply through GetResultString. It then keeps incrementing m_page while m_page * m_size is below the latest reply's total. Nothing sets m_page back at the start, so probably GetResultString reads it and a repeated call resumes at a stale page or skips the loop. Inside the loop, relsultList is reassigned from each reply. The body already checks it for null, but the loop test reads relsultList.total, so a null reply throws on the next pass.

I set m_page to 1 on entry and add the null check to the while condition. A null reply then ends paging and returns the list built so far. I prefer this to throwing or retrying, because partial staff data is more useful than none. A null first reply never reaches the loop, since it sits inside the first null check. Tests should cover two calls in a row, where the second starts at page 1, and a null reply midway, where the call returns the earlier pages without an exception.